The weather view breaks when the address lookup through api/AzureMap fails or finds nothing. An error response, or a search result with no matches, still gets read as if a location came back. The view should skip setting map coordinates in those cases and not throw.

Right now StayWeather posts the freeform address to api/AzureMap. It only checks that the response is not null, then reads the body. If the body is non-empty, it deserializes it into AzureMapSearchAddress and reads results[0].position for MapLat and MapLong, guarded only by a null check on the object. A non-success status with a body still goes down that path. An empty or missing results list makes the indexer throw. I'm adding a check on IsSuccessStatusCode and requiring results?.Any() == true before indexing. That covers both a null list and an empty one. MapLat and MapLong are then simply not assigned when nothing usable comes back.

StayPlaces has the same pattern in two places, and both need the same guards so the components behave alike. A test should pin down three cases. A non-success response leaves the coordinates unset. A successful response with an empty results array does not throw. A normal result still sets MapLat and MapLong from the first entry.